A data frame saved with no column chosen (column index -1) does not survive a SOAP save-and-load. It should come back as a data frame with its text and bounds intact, just like a plain frame, so saved receipt layouts containing unbound data frames can be reopened.

The deserialization constructor of the data frame restores the column by assigning through the `ColumnIndex` property. The frame table is not serialized, so during loading `FrameTable` is unset. The property setter probably does more than store the value, perhaps checking or binding against the table, so pushing -1 through it on a frame with no table likely fails or misbehaves. I think the cleanest fix is to write the loaded value straight into the `_columnIndex` backing field. That matches the existing comment: the frame stays unbound until `FrameTable` is assigned again. I could instead loosen the setter to tolerate a missing table, but that would change behaviour for every normal caller just to suit loading.

For the test, I am turning the existing round-trip fact into a theory over a plain `FrameBase` and a `DataFrame`. The `DataFrame` case is built without choosing a column, so its index is the -1 default. The test should confirm that text and bounds survive, that the inner parts' bounds match, and that the copy is still a `DataFrame` exactly when the original was.